Several test fixtures (economy, menu, character, car) each carry their own private copies of the same small helpers: one sets a private field by reflection, another creates a child GameObject. Those copies have already drifted apart. They should be defined once on the shared test base so every fixture uses the same behaviour.

EconomyTests defines its own static Child, which creates a GameObject and parents it without keeping world position. It also defines Set, which writes an instance field, public or non-public, through reflection. MenuTests and CharacterTests have near-identical copies. CharacterTests also has a Prefab builder. CarTests has drifted: its Set only looks for non-public fields, and its Prefab deactivates the root before creating the child, where CharacterTests deactivates it after. Since every fixture already derives from EngineTest, I'll move Set, Child and Prefab there as protected static members and delete the local copies. I'm taking the CharacterTests versions, including public fields in Set and making Prefab's build callback optional.

In EconomyTests, Btn keeps calling Child, which now resolves to the inherited helper. Any use of Set in this file also resolves to the base, with the same binding flags as before. CarTests keeps its position overload of Child, which now calls the base two-argument Child. Its Set calls now also match public fields. That should be harmless, but it needs a check. The base class needs System for Action and the reflection namespace. The existing fixtures compiling and passing unchanged is the test. The inactive-root Prefab behaviour also deserves a check that Awake does not run while the prefab is being built.